The hearth's sacrifices can't be managed by the player. The fire service only ever reduces a sacrifice's stacks, when goods run out or when the maximum drops, and nothing outside it can read or change them. The hearth panel needs to show each sacrifice with its current and maximum stacks, and let the player raise or lower them. Each added stack should grant the sacrifice's effect once more, and each removed stack should take one away. While effects block hearth sacrifices, the allowed maximum should be zero.

Today the service has a private `LowerStacks` that loops from the target up to the current count, removing the recipe's effect once per step, and then stores the target in `hearth.state.sacrificeStacks`. The out-of-goods path calls it with 0, and the cap check calls it with the smaller of the current stacks and `maxStacks(recipe)`. `GetStacks` is private too. So nothing can ever add a stack or apply the effect, and the UI has nothing to call.

I'll turn `LowerStacks` into a public `SetStacks` that works in both directions. It first applies the effect for each step from the current count up to the target, then removes it for each step from the target up to the current count. Only one of those loops runs, and both read the count before it is overwritten, so setting the same value does nothing. The existing callers keep the same behaviour under the new name. I'll make `GetStacks` public and add `GetMaxStacks`, which returns 0 when `EffectsService.IsHearthSacrificeBlocked` is set and `GetMaxStacksFor(recipe)` otherwise. All three go on `IFireService` so the new sacrifice slot in the hearth panel can clamp between 0 and that maximum before setting. The service itself doesn't clamp, so callers are responsible for the bounds. The cap check still uses `maxStacks(recipe)`; I should probably check whether it ought to agree with `GetMaxStacks`.

A test should pin down four things. Going from 0 to 2 applies the effect twice. Going back to 1 removes it once and stores 1. Running out of goods removes every applied stack. A blocked state should report a maximum of 0.